The proof-of-loss answer base still refers to coverage types by the old `CovBaseType` names (`CONTENT`, `STRUCTURE`, `OTHER`). Elsewhere the enum is now spelled `Structural`, `OtherStructures` and `Contents`, so this file no longer matches the rest of the code and probably will not build. The contents depreciation, building ACV claim and contents ACV claim properties should use the current names. Their results should stay exactly as they are, including the rule that other structures count only when the report includes them.

ContentsBetterDepreciation, the building ACV claim property and ContentsACVClaim each build a `CovBaseType` array and pass it to `FloodFormUtils.RC_GetDepreciationAmt` or `RC_GetACVClaimAmt`. The arrays use `CovBaseType.CONTENT`, `STRUCTURE` and `OTHER`. Other code has already moved to `Structural`, `OtherStructures` and `Contents`. For example, the accumulation helpers that filter FEMA coverages test `covTypes.Contains` against exactly those members. So the old names here either fail to compile or name members the filter never checks. That would silently drop coverages from the totals. The fix is to map each old name to its counterpart: `CONTENT` becomes `Contents`, `STRUCTURE` becomes `Structural`, and `OTHER` becomes `OtherStructures`.

I'm keeping the `IncludeOtherStructures` ternary and the project-type argument as they are. Only the enum spellings change, not which coverages feed each amount. I'm not adding a compatibility alias on the enum. The rest of the code already uses the new names, and two spellings for one coverage would invite the same mismatch again. The other building-related properties in this file that I'm not touching probably need a look for leftover old names too.

A test should check three things. With `IncludeOtherStructures` on, the building ACV claim includes both structure and other-structure amounts. With it off, only the structure amount is included. Contents depreciation and contents ACV ignore the report's coverage selection and reflect only contents coverages.